The test methods in the plan data-access tests carry ordering prefixes such as P1_, P2_ and P3_ in their names. xUnit does not run tests by name order, so the prefixes suggest an ordering that does not exist and clutter test output. The test names should describe only the behaviour each one checks.

PlanTests derives from DbTest, and each test in it is a separate xUnit [Fact]. The names KeepsPlans, SetPlanFlagClosesTheAccountOfAShare, PlanItems and Budgets each carry a P1_, P2_ or P3_ prefix. Two tests share P1_, so the prefixes do not even give a strict sequence. They look left over from a time when order mattered, or from a wish that it did. xUnit does not order facts by name anyway. Each test sets up its own data through helpers such as Plan, NewAcc and Cate, so the tests should not depend on one another. I rename the methods only and leave their bodies alone.

Other test classes in the project probably use the same prefix scheme. I still need to look at them so the naming stays consistent across files. I should also search for any filter, playlist or script that selects tests by these prefixed names, since the renames would break it. No new test is needed. The existing tests should still pass unchanged under their new names.